In the point-pickup code, the local that holds how many points a player actually receives is called `ratio`, but it is a point amount, not a ratio. Readers then misread the level-scaling and bot-factor logic. Give it a name that says what it holds, with no change in behaviour.

Right now the code computes `(ushort)Mathf.CeilToInt((1f - player.points / (float)ushort.MaxValue) * points)` and stores it in `ratio`. For bots it multiplies that by `_botPointFactor`, then adds `Mathf.Min(ratio, ushort.MaxValue - player.points)` to `player.points`. The fraction `1f - player.points / ushort.MaxValue` really is a ratio. The stored value is not: it is that fraction multiplied by `points` and rounded up, so it is the number of points the player gains. The comment above it says "Ratio per player level", which explains the mix-up, but the comment describes the scaling and the variable holds the result. I'm renaming the local to `gain` and leaving the comment in place.

This is a pure rename. The arithmetic, the bot multiplier, the clamp to `ushort.MaxValue` and the guard `player.points + points < ushort.MaxValue` all stay exactly the same. The same vague-name cleanup is being done in other files at the same time. No new tests are needed; any existing point-gain test should still pass unchanged.